The tree-building code in the Perechen area stores the result of a numeric parse of the document key in a variable called `restmp`, which says nothing about what it holds. Give it a descriptive name so the check reads clearly, with behaviour left exactly as it is.

When no matching top-level node exists for cKey, the code tries to parse cKey as a decimal with InvariantCulture. It allows leading and trailing whitespace, thousands separators, a leading or trailing sign and a decimal point. If the parse succeeds, it adds a node labelled with m.Resolution. Otherwise the label is m.DocNum. The parsed value is never read after the call. Its only job is to satisfy the out parameter, and the name `restmp` hides that it is the numeric form of the document number.

I am renaming it to `docNumValue` and keeping the explicit declaration before the call. I am not switching to an inline out declaration or a discard, because that would change more than the name and might not fit the language version the project targets. The NumberStyles flags, the culture and both branches stay as they are. The variable is local to this block, so nothing else needs to change. No test is needed beyond confirming the file still builds and that numeric and non-numeric keys still pick the same label.